When Start is called again for an account Id that already has a handler, the new handler runs, but Stop, Delete and UpdateBot still reach the first one. After a restart the running session cannot be stopped or updated. The most recently started handler should be the one controlled.

Right now Start builds a new OlxCoId, checks lstOlx with ContainsKey for the account Id, and adds it only if the key is missing. It then calls olx.Start regardless. On a second Start for the same Id, the fresh handler runs while the dictionary keeps the stale one. Stop, Delete and UpdateBot look up lstOlx, so they act on a handler that may already be stopped. The live connection is orphaned and stays online.

The fix is to assign through the indexer so the latest handler replaces the entry. I'm not refusing a second Start, because callers expect a restart to work. The old handler is not stopped here, so if it is still running it could leak. Whether Start should stop the previous one first probably needs a look. The test should start Id 90 again, call plugin.Stop for Id 90, and assert the server reports zero online sessions for that account.